Several client UI test classes each keep their own copies of the same helpers: signing in through the login dialog, registering a user with a confirmed address, building the address of a media file on the site, and finding the grid row that shows given cells. These copies drift apart. The shared test site should offer these once, so every test class uses the same behaviour and new tests, such as checking that a role permission really takes effect for a user, are easy to write.

Right now SiteFixture only starts a screen at a URL and signs in on the service. Between them, the test classes carry their own private or internal LogIn, a Row, a NewUser, and a Media helper. One class even registers a user by clicking through the registration dialog and then accepting the mail as admin. A second has Media(film, "trailer"). That same class has a RowOf over screen.Text, one of whose callers passes pipe-delimited text. I want to move these into SiteFixture. LogIn and Row have no state, so I make them static and callers can bring them in with using static. NewUser needs the proxy and the admin sign-in, and Media needs App.Urls, so those two stay instance members.

NewUser registers through Communication.Proxy with password "kino" and the login at localhost as the mail address. It then signs in as admin and accepts the mail by hand. The admin therefore stays signed in on the site, and the doc comment must say so. Media takes a plain file name, so the callers that used the film-and-kind form have to build the name themselves, as film.id plus "trailer.mp4". Row matches the cells either at the start of a row or after a " | ". So callers drop the pipes they used to pass to RowOf. Each test class needs the using static line. A roles test can then sign in a freshly created user and check that the Add film link appears.